The column-layout code for this grid selects its layout by central model, but it uses a model enumeration from a separate utility library. The other forms in the project each use their own, different model enumeration from yet other libraries. The project is being moved to one shared set of model codes, and those outside libraries are being dropped. This form should pick the same header-clearing ranges and column widths as today for each of the four supported models, using the shared codes, so that it builds without the old dependency and agrees with the other forms on which model is which.

The form currently has two switch blocks that size the grid. They are probably chosen by layout version, since the comments refer back to the "1.0" cases. Each block has four cases keyed on DatiCostanti.ModelloCentrale: Joy3, SmilesPiu, SP8 and SP20, each cast to Int32. Each case blanks a run of headers by position and then sets widths. In the first block Joy3 and SmilesPiu clear 3 to 9, SP8 clears 4 to 14, and SP20 clears 4 to 19. In the second block the ranges grow to 3 to 12, 4 to 17 and 4 to 22, to cover the three extra option columns. The only reason the file imports myUtility is to reach that enumeration.

The same four-way split by model appears in the sibling forms, but each of them names it with its own enum: globaldef ModelloCentrale i10/i46/i128/i88, mod823/mod814/mod415/mod431, Linea32Net/Linea32/Linea100/Linea128, and TipoCentrale BENTEL_384 and the others. All of them follow the same pattern of two five-area models, one ten-area model and one fifteen-area model. I am moving everything onto CTIPO, in this order: CTIPO_SP48, CTIPO_IPZERO320, CTIPO_IPZERO640, CTIPO_IPZERO1280. Here Joy3 becomes CTIPO_SP48 and SmilesPiu becomes CTIPO_IPZERO320, the two five-area models that share identical bounds. SP8 becomes CTIPO_IPZERO640, whose 4 to 14 range fits ten areas plus the extras. SP20 becomes CTIPO_IPZERO1280, which sizes A1 to A15. Keeping that ordering matters more than the old names. If the mapping is wrong, this grid would lay out a ten-area band with fifteen-area bounds, and Columns[i] would run past the end of the band.

I am only swapping the case labels. I am not changing the bodies or merging the duplicated Joy3 and SmilesPiu cases. The comments warn that positions depend on column order, and the paired cases are deliberately kept in step, so restructuring them now would mix a rename with a behaviour change. I considered keeping a local alias for the old enum, but that would keep the myUtility dependency alive, and removing it is the whole point.

There are some edge cases. These are switch labels, so the four CTIPO members must have distinct values in both blocks, or the build fails on a duplicate case. I am keeping the Int32 cast. Whether it matches the type of the switch expression, which the other forms cast to byte, still needs a look. The new numeric values will also differ from the old Joy3/SP8 values, so any stored Modello byte has to already hold CTIPO values. If it does not, every form would silently fall through to no layout. The comments still say Joy3, SmilesPiu, SP8 and SP20. They still describe the layouts correctly, but a reader will need the mapping to follow them.

Beyond this file, every form that used the old enums has to change in the same pass: the data-filling form, the save-back form, the cut/paste check, riepilogo_generico and the one with the two clearing ranges. Their using lines for Micro, LUtility and Dispositivi.DForm go as well. The project references for those libraries probably go too, once nothing else uses them.

A test should load the grid once for each of the four CTIPO codes, in both layout versions. It should check which header captions are blank and which keep their text, and it should check the column widths against the totals the comments give: 575 for SP20 in the first layout, and 445, 535 and 635 for the second-layout Joy3, SP8 and SP20 cases. It should also confirm that no case indexes a column beyond the band.